Unsubscribing from any of the scanning manager's events throws a NullReferenceException when the object currently has no handlers at all. This happens if nothing was ever subscribed, or after the last handler has been removed and the same handler is removed again. Callers expect removing a handler that isn't attached to do nothing, as it does for ordinary .NET events. Cleanup code that unsubscribes defensively, or unsubscribes twice, currently crashes. Removing a handler should return quietly whenever no matching subscription exists, and should behave as it does today in every other case.

Each event removal method on this connection-point wrapper takes the object's monitor and reads m_aEventSinkHelpers.Count. It then walks the list looking for a _IScanningManagerEvents_SinkHelper whose delegate matches the one being removed. When no helper matches, the loop simply runs out and the method returns without changing anything. That quiet no-op is the intended behaviour for an unknown handler, and the comment at the top says so.

The comment also states the lifetime of the list. It exists only from the first add of any event until the last handler is removed, and the read of Count assumes it is there. Outside that window the field is null, so the very first statement inside the try dereferences null. The caller sees a NullReferenceException instead of the no-op it gets when the list exists but holds no match. Two cases hit this: removing before anything was ever added, and removing again after the final remove has torn the list down. Both are common in dispose or cleanup paths that unsubscribe without tracking whether they subscribed.

The smallest fix is to treat a missing list as an empty one. I'll compute count as zero when m_aEventSinkHelpers is null and otherwise take its Count. The loop then runs zero times and the method falls through to the existing finally, which releases the monitor. Two other approaches are possible, and I'm rejecting both. One is to create the list eagerly so it is never null. That would change the lifecycle the comment describes, and the add and teardown logic very likely use a null list to decide whether to connect to or disconnect from the COM connection point. Altering that couples this fix to advise/unadvise behaviour I don't want to touch. The other is an early return on null. It works, but it adds a second exit path in every method, whereas a zero count reuses the path the code already has for "no match". The null check sits after Monitor.Enter, so it is evaluated under the same lock as the rest of the method. That probably matches how the add path guards creation and teardown, but I should confirm it.

The same unguarded read appears in every event's removal method, so the guard has to go into each one, not just the first. Any one left out would still throw for that particular event. I'll update the comment at the top so it no longer says the read relies on the list being present. Nothing else in the class should need to change, though I should still look over the add methods and teardown to be sure none of them dereference the list while it can be null.

Some cases must keep their current behaviour. Removing a handler that was never added, while other handlers are attached, must still leave the list and its helpers untouched. Removing the last real handler must still trigger whatever teardown happens today. The null case must not reach that teardown, which it won't, since the loop body never runs.

Tests should check several things. Removing a handler from a fresh object throws nothing. Adding and removing a handler, then removing it again, throws nothing. Adding one handler and removing a different one leaves the first still receiving events. Each event needs coverage, not just one, because the guard sits separately in every removal method.